The controller keeps a field that only holds whichever amount-detail editor was opened last. Nothing reads it outside the moment a row's detail dialog is shown, and it must be cleared separately on reset. That extra state is confusing and easy to get wrong. The class should track per-row editors only, with the same dialog behaviour.

Right now the row-selection handler lazily creates an EditAmountList in _editLists[selectIndex]. It copies that editor into the _editList field, shows it modally with ShowModal(Window), and on success writes AmountToString(_editList.Total) into textFields[selectIndex]. The reset routine nulls each _editLists[j] and then also sets _editList to null. The field is written in the handler and cleared in the reset, and it is only read inside that same handler block. So it is just a cached copy of one array slot, kept alive past its use.

I'll drop the field and use a local editList inside the handler. I could index _editLists[selectIndex] directly each time, but a local keeps the code readable. The reset then no longer needs its extra null assignment. Other methods of the class still need a look for any remaining reference to the field before I remove it. Behaviour should stay the same: the text field updates only when the dialog is confirmed, and ValueChanged still runs even on cancel, as the comment says. A test should pin down both paths, confirm and cancel, and check that a reset still discards the per-row editors.